The TIFF export quietly leaves out any page that fails to draw. The caller gets a file with missing pages and no error, and the bitmap made for that page is never freed. A page that fails should stop the export and report its error, with nothing written to the output.

Today the draw loop in the TIFF export catches any exception for a page and simply continues. That frame is dropped from the file. The bitmap allocated for the page is left undisposed, and isFirstPage stays true until some later page draws. So the result can start on a different page than expected and be silently short, and GDI handles leak. I want the catch to dispose bmp and rethrow, so the original exception reaches the caller unchanged. I prefer that to wrapping it in a new type, or to writing a blank frame, because a blank frame would still hide the failure.

For the test, I can force a draw failure by passing pages from one SectionDocument together with a different, empty SectionDocument. That should probably throw InvalidOperationException. The test should assert that exception type and that the output stream stays at length 0, since saving happens only after drawing.